When a group's parameters are packed for sending to the device, each output FIR bypass setting is lost. Only the coefficients go through. Users who bypass an output FIR on a group see it stay active on the hardware. The bypass choice should reach the device.

The code builds rawParam for a group and loops over outputs by k. Inside the check that the model's Output_FIR count is greater than zero, it copies OutputFIRdata[k].fir_coefs from arrFIRgroupData into rawParam.out_fir[k].fir_coefs. The out_fir entry also has a bypass field, but nothing sets it here. So whatever the user chose in OutputData[k].FirBypass is dropped, and the device probably gets a default value. I set rawParam.out_fir[k].bypass from arrGroupDevice[hdr.GroupID].OutputData[k].FirBypass right after the coefficient copy.

I keep this inside the same Output_FIR > 0 guard. A model without output FIRs has no bypass to honour, and the guard matches how the coefficients are handled. I still need to check that FirBypass and bypass have compatible types, and whether the input FIR path has the same gap. A test should toggle FirBypass on one output of a FIR-capable group and confirm that rawParam.out_fir[k].bypass follows it while the coefficients are unchanged.